When the game is opened from a web page with a request parameter such as ?script=Park, the scriptor scene ignores it and starts with no script. The scene should load the named script and its image resources, and it should stay blocked until those resources have finished loading.

Right now the scriptor scene's startup sets the iterator and calls clearBlocker, then shows the authoring tools, and nothing more. It never checks whether the page passed a script name. resourceListLoaded also always returns true, so any wait on it passes at once. When myLoadImageControl is set from request parameters and SceneSaveLoad has not already set a scriptor name, I want JsonFileName to come from RequestParameters.GetValue("script"). Then I call addBlocker and start loadImageListIntoResourceLibrary as a coroutine on GameControl.instance. The coroutine runs there rather than on this component, probably so it is not tied to this scene object. resourceListLoaded then reports the opposite of loadingIt, which lets the blocker release only once loading is done.

The guard on setScriptorName matters: a name picked inside the game should win over the URL. The host's new "request" command sends SetRequestParameters to GameControl, so a test can simulate ?script=Park. It should then check that the named script plays after the blocker clears.